Some performance adjustments point by ItemId to source items, such as Delivery Optimization, Edge startup boost, Edge and Chrome background mode, and Power Throttling, that the settings item map never builds. Those adjustments end up pointing at nothing. Every adjustment should resolve to a real catalogue item that the app can show and apply.

Today `WindowsSettings.Items()` builds one item per catalogue id and sets `Conflicts` to the opposite side's catalogue id. It then adds the `ExtraSettings.Items()` entries whose id is not already taken. Owner ids are left out on purpose, because they belong to their own catalogue. PerformanceSettings now gives Present adjustments an ItemId that points at an owner item (ids like "v5-native-edge-startupboost"). Those owners come from nowhere in this map, so the reference probably breaks. The updated OptimizeTests expect every Total step to show its catalogue name, and the only blocker should be the compatible-Windows message.

I feed `PerformanceSettings.Owners()` into the same loop as the extras by concatenating it ahead of them. That keeps the rule that a catalogue id already in the map wins, and owners also win over any extra with the same id. I update the summary comment to say so. I still need to confirm `System.Linq` is imported for `Concat`. Tests should pin down that each owner id is present in `Items()`.